In the list builder control, setting HelpFileName after construction has no effect on F1 help. The help provider only sees the file name from construction time. Setting HelpFileName at any time should make F1 on a button open that button's page in the help file.

The control's HelpFileName setter only stores the value in _sHelpFileName. InitializeContextHelp runs from the constructor, so the help provider gets whatever file name exists then, and a later assignment never reaches it. The fix is to have the setter also assign _helpProvider.FormHelpFile, and to update the comment on InitializeContextHelp so it says only ParentForm is read at construction time. I don't want to re-run the whole initialization on every set, because it also depends on ParentForm.

To test this, I need F1 on the "Add >" button, after setting HelpFileName to /help/lists.chm, to open /help/lists.chm::/Common_AddButton.htm. The categories form test already fakes MONO_HELP_VIEWER with a shell script that logs its arguments to a temp file, then polls that file. I'll move that setup into the shared Ui helpers as a function. It installs the viewer and returns a reader that waits until the log has at least the requested number of lines, polling 100 times with 50 ms sleeps. If the log never appears, it returns an empty array instead of throwing, so the assertion fails with a readable message. The categories test then calls this helper, and its System.IO and System.Threading usings can go.